The PollEx importer stopped building after the shared PCB model and the PollEx object definitions changed. The turret type that used to be called "round" is now named as circular. The arc vertex constructor takes more arguments than this code passes. The PollEx objects are now reached as a static type rather than a namespace. `Math.Abs` no longer resolves as it did. The importer needs to compile again and still produce the same pad, clearance and anti-pad outlines: full circles, stadium shapes and the skipping of zero-size items. Otherwise PollEx designs cannot be brought in at all.

This code turns PollEx turret records into polygon outlines. For a line-type item it computes width and height from the absolute span between the two end points plus the turret's outer size, or from the outer size alone when the span is zero. For a round turret it then builds a full circle from two half arcs when width equals height. Otherwise it builds a stadium: an arc at each end joined by two straight edges. Other items produce plain circles of the outer size and are skipped when that size is zero. Anti-pad polygons for round pads are built as two half arcs of `set.OuterSize / 2` around the pad position.

None of that logic is wrong. The file simply no longer agrees with what it depends on. `PollExObjects` is now a type inside `Renrano.Command.MainFrame.PollEx`, so the namespace import has to become a static using of that type. Only then do `TURRETTYPE` and the other nested names resolve the way they did before. The enum member the round cases switch on is now `TURRETTYPE_CIR`. The drill-building code elsewhere in the importer switches on the same member where it used to test `TURRETTYPE_DRDILL`, so circular is the one name for round turrets across the importer. I take the rename as it is rather than keeping an alias. Switching every round case to `TURRETTYPE_CIR` keeps the two code paths consistent. `Math.Abs` probably collides with some other `Math` now visible in this scope. Fully qualifying it as `System.Math.Abs` removes the ambiguity without touching the usings the rest of the file relies on.

`ArcPathVertex` now takes eight arguments, so these calls need one or two more trailing arguments. At the six-argument call sites I pass `0` and `false`, and at the seven-argument stadium calls just `false`. The same values go into the matching clearance-polygon call in the sibling file so the importer stays uniform. I expect these reproduce what the shorter constructor used to imply, but I still need to confirm what each parameter means in the vertex class. The old overload is gone, so guessing silently would change arc geometry without any build error. The drill constructors in the sibling file pick up `0, 0, true` in the same spirit. Those calls need the same check, but they are outside this file.

The edge cases are the ones the comments already describe, and they must behave as before. A zero span in X or Y must still fall back to the bare outer size. Equal width and height must still give the two-half-arc circle, not a stadium with zero-length edges. Items with size zero must still `continue` instead of emitting a degenerate circle. Integer division by two in the arc coordinates stays as it was; I am not changing rounding here.

Beyond this file, every other use of `TURRETTYPE_RND`, of `ArcPathVertex` with the old arity, and of the `PollExObjects` namespace across the project needs a look. The build will find them, but I want every one moved to the same argument values.

A test should pin the outlines rather than the compile. A line turret from X 0 to 10 with outer size 4 must give width 14, and equal X values must give 4. Equal width and height must give exactly two arc vertices forming a circle of radius width/2 at the origin. Unequal dimensions must give arc, line, arc, line with end points at plus and minus width/2 and height/2. A zero-size item must add no polygon. An anti-pad for a round pad must land at the pad's point with radius `OuterSize / 2`.